The mail panel no longer builds against the current shared UI helpers. Its calls to the rich-label factory, the preset button styler, the official item slot painter and the item tooltip source enum use parameter and member names the helpers no longer accept. Other panels have been moved to the renamed signatures, and the mail panel needs the same treatment. The panel should compile again and look and behave exactly as before: same text alignment, colours and outlines, same button skins, and attachment slots that still show tooltips describing each attached item.

The mail panel builds almost all of its text through OfficialModalHelper.CreateRichLabel: the summary and expiry hints, the detail title and meta, the scrollable body, the attachment header, the no-attachment hint, the empty-state title and description, the footer status, and the per-row stamp, title, sender and remaining-days labels. Every one of these calls passes alignment as a named argument called `align`, with values 0, 1 and 2. The way other call sites are being converted (the war QTE overlay now passes `alignMode`, `singleLine`, `colorRgb` and `edgeLen`) suggests the factory's alignment parameter is now `alignMode`. A named argument that no longer matches is a compile error, so each of those calls has to change.

I'll keep it a pure rename. The numeric values stay 0, 1 and 2, and fontSize, singleLine, colorRgb and edgeLen stay as they are, because the other converted call sites use those same names. Before I rely on that, I still need to check that `alignMode` keeps the same mapping the old `align` had, probably 0 for left, 1 for centre and 2 for right. The expiry hint and the days column should stay right-aligned, and the empty-state text and the no-attachment hint should stay centred. If the enum order has shifted, the renamed calls will compile fine and still lay the panel out wrong.

Both footer buttons, claim selected and claim all, call OfficialSkinPresets.StylePresetButton with `checkableLike: false`. That argument probably no longer exists on the styler, or it has been folded into a default. I'll drop it rather than look for a replacement name. Passing false only says "not a toggle-style button", and these are plain action buttons. I still need to confirm in the styler that the default behaves as non-checkable, so the red and gold button patches don't start latching a pressed state.

For the attachment slots, ItemCellRenderer.PaintOfficialSlot is called with `canShowTooltip: true`. The FaBao panel now passes `attachTooltip: true` to the same method, so I'll use that name. This matters beyond compiling. If the flag were silently dropped, the attachment icons would lose their hover tooltips, and that is the only place the player reads what an attachment is before claiming it.

In BuildAttachmentCellInfo the tooltip source is `ItemInstanceTooltip.Source.Generic`. That member is probably gone from the enum. Mail attachments are described by `ItemTemplateId` rather than by a live owned instance, so `Source.Template` looks like the honest choice, not simply the nearest name that compiles. I'll check how the tooltip builder handles Template, in case it expects an instance id or shows instance-only fields such as a durability line. The cell info also sets `UseLevel: 0` and a slot index, and those should be harmless for a template tooltip.

Everything else stays as it is: label positions and sizes, `LineSpace` on the body and the empty description, mouse filters, and the claimed-attachment dimming through `Modulate`. The real test is that the project compiles with no stale named arguments left in this panel. After that I'll open the mail panel with and without mail and compare alignment and colours on a row, the detail header and the empty state. I'll hover both a claimed and an unclaimed attachment and confirm the tooltip appears and shows template data. I'll also click both footer buttons to confirm they fire Activated and don't stay toggled.